Across the codebase, every call that instantiates a prefab still casts the result with "as GameObject". That was needed with the old non-generic Instantiate, but today the overload already returns the passed type. The casts are noise, and they hide nulls if a field's type ever changes. We want these redundant casts gone everywhere, with behaviour unchanged.

In the grid generator, the static walls, the killer walls that close in, and the bricks in SpawnBrick are all created by calling Instantiate and then casting the result with "as GameObject". Two of these even wrap the call in parentheses just so they can reach .transform.parent. staticWall, dynamicWall and staticKillerWall are probably declared as GameObject fields. If so, the generic overload already returns GameObject, and the cast does nothing. Dropping it leaves plain expressions: assign the result to obj, or chain .transform.parent straight off the call.

I'm not switching to a Transform-typed prefab or to Instantiate with a parent argument. That would change how each object's transform is set up, and this cleanup should change nothing. Only the cast goes. Parenting still goes through .transform.parent, so objects end up under staticWallParent or gamePlayObjectParent exactly as they do now.

The one case to check is a prefab field typed as plain Object. There, removing the cast would break the build, so each field's declared type needs a look. The same pattern appears in DynamicWall, BomberMan, GameManager, Pool and LevelSelectionView, so I'll update all of them together. No new test is needed: the project compiling, plus a level generating the same walls and bricks, confirms it.